The base64 stream helper carries its own copy of the read-to-end logic instead of sharing the byte-reading helpers in the same class. The duplication invites drift. Base64 output should always match the bytes those helpers return, reading from the current position to the end without needing the stream's length.

Today the base64 method returns null for a null stream. Otherwise it creates its own MemoryStream, calls CopyTo and encodes the result. ReadAsBytesAsync does the same work asynchronously, and its comment points back at ToBase64 as the reference behaviour. So the same rule, reading from the current position to the end over as many reads as needed without relying on Length, lives in two places. That is where drift creeps in. I'll have the base64 method delegate to the synchronous ReadAsBytes extension and keep the null check in front, since ReadAsBytes probably isn't null-tolerant. The async comment then states the rule directly instead of naming ToBase64. I still need to confirm that ReadAsBytes copies from the current position without touching Length or Position, or the behaviour changes.

Tests should pin down four cases. A null stream still gives null. A stream already partly read encodes only its remaining bytes. A non-seekable stream whose Length throws still works. An empty remainder gives an empty string.